When a record is newly added to a section and a currency is then picked for it, values entered on that record through the display are not reliably stored in the chosen currency. The currency picked on a fresh record should be the one its display values are entered in, exactly as it is for records that already exist.

In the entity constructor the order is Load(), then Init(), DalriliaDb.Save() and EntityCreated() if nothing was stored, and only at the very end EntityFactory.AddCache(Node, this). So while a brand new record is being initialised, anything that reaches the entity through its node does not find this instance. It probably builds or fetches a separate one instead. A later change such as setting CurrencyNodeId on the object the caller holds then doesn't match what the display-entry path works against. I'll register the entity in the factory cache before Load, so Load, Init and EntityCreated all see this same object. I prefer this to patching the currency lookup in the record, because the stale-instance problem affects anything resolved through the node, not just currency.

The test should add a second currency, add a new record to SalesSection, set its CurrencyNodeId, and enter 100 on NetProfit at period 0 via SetValueFromDisplay. It should then check that NetProfit read for that currency and the current budget returns 100 at period 0.